In the dummy-hole setup of PuzzleCtrl, dummy holes are added through a local alias of listHole. That hides where they end up, and a comment is needed to explain it. Make it obvious from the code itself that dummy holes go straight into listHole, with the same behavior as today.

When the puzzle is not a flow link, the method declares a local listFlowHole that is just a reference to listHole. It then appends each dummy FlowHole to listFlowHole. Because both names point to one list, the dummies are really being added to listHole, after the real pairs. Nothing in the code says so, which is why a comment has to spell it out. A reader who skims could think the dummies are kept in a separate list and left out of listHole walkers such as CalcPipeRatePercent and the hole animation loop, when they are not.

I'll drop the alias and call listHole.Add directly, and shorten the comment to state the effect: dummies follow the real pairs, and anything that iterates listHole sees them. I considered making a real separate list, but that would change what those walkers see, and the aim here is clarity with no change in behavior. Order and count stay as they are, so any existing check that the dummy count is appended to listHole after the real holes should still pass unchanged.